Items built on AbstractFullInfo have no direct way to give their own resource id for their current type, level and rank, so callers rebuild it by hand. Nothing turns a full skin id like "mech_gold" back into its short skin name "gold". Both should be available on the shared base class so mech and equipment code stay consistent.

AbstractFullInfo already has static builders. FullClassId combines a type id, level and rank into a resource id. FullSkinId joins a type id and a skin id with an underscore. An instance has TypeId, Level and Rank, but it cannot give its own id without a caller passing those three back into FullClassId. I'll add a read-only FullTypeId property that simply calls FullClassId(TypeId, Level, Rank). Computing it each time means it always follows the item's current level and rank.

For the reverse of FullSkinId, I'll build the prefix by calling FullSkinId(typeId, string.Empty) rather than hardcoding "_". That keeps the two functions in step if the format ever changes. The method needs to handle three edge cases:
- A null or empty input is returned as it is.
- An id without the prefix is returned as it is.
- The prefix check uses ordinal comparison, so the result does not depend on culture.

A test should check that ("mech_gold", "mech") gives "gold", that an id without the prefix comes back unchanged, and that null comes back as null. For FullTypeId, a test should check that it matches FullClassId for a given type, level and rank.